When the FSI property of an item is set to a different file, any bound display of FileName and FullPath keeps showing the previous file's values. The UI should reflect the new file's name and path as soon as FSI is assigned.

The FSI setter compares against the backing field fsi. When the value differs, it raises PropertyChanged for "FileName" and "FullPath" before it assigns fsi. Those two properties probably derive from fsi, so any listener that reads them in its handler still sees the old FileSystemInfo. A WPF binding refreshes immediately and then gets no further notification, so it stays stale. The fix is to store the value first and notify afterwards. That matches the pattern already used by Message and IsOK, which assign before calling OnPropertyChanged. No deferred or batched refresh is needed.

The equality guard stays the same, so assigning the same instance still raises nothing. Assigning null after a real value still notifies. Whether FileName and FullPath cope with a null fsi needs a look. The setter also never raises "FSI" itself. I'm leaving that alone unless something binds to it. A test should subscribe to PropertyChanged, read FileName and FullPath inside the handler, and assert they match the newly assigned file.